In the model file readers, the local that holds each result of ReadFace is named faceNormalIndices. The value is a face: a group key (colour or material id) plus its indices. The name misleads anyone grouping faces, so rename it to match what it holds, with no change in behaviour.

The loop calls ReadFace for each face and gets back a key and a list of indices. In this reader the key is the colour of the face's last vertex. The loop either appends the indices to the existing entry in _indices or adds a new entry. The variable is called faceNormalIndices, which suggests it holds normal indices. It actually holds a whole face's grouping key and its index list. That mismatch is the only problem, and the logic itself is fine. Another reader groups by material id and uses the same name, so I rename both the same way to keep the two loops consistent.

I choose the plain name face because it matches ReadFace and reads naturally in face.Key and face.Value. I could also collapse the ContainsKey branch into a single lookup, but that would mix a structural edit into a rename, so I leave the branching as it is. No test should change. Existing loading tests should still show faces with the same key concatenated in file order.